The MTK command test ends by asserting that the device model no longer reports logging as active after a stop-log command. That check proves nothing, because the test never shows the model saw logging as active to begin with. The test should confirm the model first reports logging as active, so the final check shows a real change.

Today the test sends HOTSTART, SET_LOG_TIME_INTERVAL and STOPLOG to the simulated "transystem" logger. It then checks the received sentences, the simulator's interval and IsLogging, and finally that MTKModel.IsLoggingActive is false. That flag is probably false by default. So if the status answer were never parsed, or STOPLOG were never reflected in the model, the last assertion would still pass.

Before any commands, I will send an MTKRequestDataCommand for MTKProperty.DATA_LOG_STATUS. Then I wait with LoggerLink.WaitFor until model.IsLoggingActive becomes true. The answer comes back asynchronously, so a wait fits here and an immediate assertion does not. I could check link.Logger.IsLogging at the start instead, but that only looks at the simulator, not at what the model has decoded. I will cast the device model once into a local and use it in the final assertion as well. If the simulated logger does not start out logging, the wait fails with its "logging" description, which is the right signal. Nothing else in this file needs to change.